The metadata export crashes when an asset has no fill/key GUID: it still tries to write the FillAndKeyGUID element and reads a null value. It can also fail when the database reader was never opened. Assets without a GUID should export cleanly, with the element omitted.

The guard before writing FillAndKeyGUID uses OR: "not null OR value not empty". When FillKeyGuid.IsNull is true, the first operand is false, so it evaluates the second, calling .Value on a null SqlGuid-style wrapper. That probably throws, and even if not, we would emit an element for a missing GUID. The intent is clearly "has a value AND that value is not Guid.Empty", so the operator must be AND, which also short-circuits before touching .Value. I considered rewriting it with a helper but the single-operator fix expresses the intent directly.

Separately, after the block that reads from dbReader we unconditionally call dbReader.Close() and null it. If the reader was never assigned on some path, that dereferences null. Wrapping the close in a null check is the minimal fix; a using block would need restructuring the earlier code, which I'd rather not touch here. Tests should cover a null GUID, Guid.Empty (element absent), a real GUID (element present with its string), and the path where no reader is created.